Our HTTP module for logging unhandled errors misses errors on most requests. ASP.NET pools several HttpApplication instances, but today the per-request error hook is attached only to whichever instance initializes first, so errors raised on the other pooled instances are never logged. Disposing any single module instance also stops domain-level unhandled-exception logging for the whole application domain, even while other instances are still alive. Error logging should cover every pooled application instance and stay active for the domain until the module is no longer in use anywhere.

Right now Init takes the double-checked lock on _initLock guarded by _initialized. Inside it, Init attaches both AppDomain.CurrentDomain.UnhandledException and app.Error, then sets _initialized. The domain event really is process-wide, so a once-per-domain guard suits it. HttpApplication.Error is different: it is per instance. Putting it behind the guard means only the first pooled HttpApplication ever reaches AppError. Dispose runs on every module instance and unconditionally detaches OnUnhandledException, so the first instance torn down silences domain logging for all the others.

The fix is to move app.Error += AppError outside the guard so every Init attaches it to its own application. I don't detach it in Dispose, since Dispose gets no app reference and the application is going away anyway. For the domain handler I keep the one-time attach and add a static instance count, incremented under _initLock in every Init and decremented under the same lock in Dispose. Only when the count drops to zero or below while _initialized is set do I detach OnUnhandledException, clamp the count to zero and reset _initialized, so a later Init re-attaches. A plain boolean can't tell the last dispose from the first, and the counter costs little.

The clamp guards against a Dispose that has no matching Init. The increment and the initialization check are separate lock sections, but both use _initLock, so the count and the flag stay consistent.

Tests should check that Init on two app instances routes an error from either one to AppError. They should also check that disposing one of two instances leaves the domain handler attached, that disposing the last one removes it, and that a new Init after that attaches it again exactly once.